When a node of type 16 has no four-quadrant pump curves loaded, the pump's curves row in the node form still uses plain old-style message boxes. The question is stored as a string and checked against vbYes, which is fragile. The follow-up notice shows OK and Cancel buttons that both do the same thing. Both dialogs should match the application's own notice style, and the choice should be read reliably.

In DataGridView2_CellClick, when tnudo(nodo) is 16 and CurvasWHT is empty, the code asks through MsgBox with YesNo, stores the result in ans declared as String, and compares it with vbYes. That round-trip through a string depends on implicit conversion and hides what is being compared. On "no", it shows the instruction about the 0 to 2 pi interval with MsgBoxStyle.OkCancel and then opens Form14 no matter which button is pressed, so the Cancel button means nothing. I am retyping ans as DialogResult and switching to the ShowMsg helper that the other forms are moving to. Its Confirm image probably yields Yes/No. The long explanation goes first and the actual question goes as a separate argument. The follow-up becomes a one-button Alert notice. Form8, Form7 and Form14 get the same treatment for their OkCancel notices, so the style stays consistent.

The flow stays the same. "Yes" exits and keeps the built-in curves. "No" shows the notice and opens Form14. When CurvasWHT already holds a table, Form14 should open without any prompt. The test in DatosNodosTests should pin down all three cases. "Yes" produces exactly one dialog and no Form14. "No" produces two dialogs and a visible Form14. With a table added to CurvasWHT, no dialog appears and Form14's grid shows Math.PI in row 1.